The UI tests drive the object-manager panel through a shared helper class called `View`. It clicks rows, opens menus and popups, ticks filter entries, and looks up layers, objects, nodes and selections. That name is too generic. It reads like a UI or Rhino view type rather than a simulated user, and it may collide with other `View` types. Give the helper a clearer, user-oriented name in every test, with no change to test behaviour.

Right now every test reaches its simulated interaction through static calls on `View`: `Menu` and `ShowMenu` in the expand tests, `OpenPopup`, `Tick` and `Click` in the filter tests, and `Find`, `Layer`, `Node`, `SelectedRows` and `SelectedIds` elsewhere. A bare `View` in test code using Rhino and Eto types is easy to misread as a view type, and may collide with one. The calls are really a scripted user acting on the panel, alongside `HeadlessUser`, which already handles menu lookup. So I'm renaming the class to `ViewUser`. That keeps the "view" scope but says it acts as a user, and it sits next to `HeadlessUser`. I considered an alias or fully qualified names, but both would leave the confusing name in place at every call site.

The rename has to be applied everywhere at once. That covers the helper's own declaration, which probably lives in a shared test file, and every test class that calls it: expand, tree, filter, reference and selection, plus any others I find by searching. Members keep their names and signatures, and the arguments and assertions stay exactly as they are. The check is simply that the suite builds and the same assertions pass, with nothing left that refers to the old `View` helper.